The registration of the memoryBusy dependency property on View wraps its default value in a redundant cast, `(long)0L`. The literal is already a long. This is noise next to the sibling registrations, and we want the default written plainly. Behaviour must not change.

Right now memoryBusyProperty is registered with typeof(long) and a PropertyMetadata whose default is `(long)0L`. The doc comment above it says why the default must be a long: a boxed int default for a long property makes registration throw. So the long type matters, but the explicit cast does nothing, because `0L` is already a long literal. It reads as if someone wasn't sure, and it differs from the neighbouring TabsPage registration, which passes `0` for an int property.

I'll drop the cast and keep `0L`. I must not shorten it to `0`, because that boxes an int and brings back exactly the failure the comment warns about. The comment stays accurate as written. A useful check is a test that touches View's static registration and reads memoryBusyProperty's default value. It should assert that the default is a boxed long equal to zero, so a later "simplification" to `0` gets caught.